The scrolling banner still calls the old font and text API, GameFontLoader.Default.LineHeight and TextRenderer.DrawString. The rest of the project is moving to the new font and text API. The banner needs to build and draw the same way it does now: two copies, looping.

The banner sits 16 pixels in from the left plus the scroll offset `left`. Its vertical position is the y 384 line minus the font's line height, minus 8 more pixels. It draws the message twice, with the second copy 512 pixels to the right, then moves `left` by 1.5 pixels per frame. The line height comes from GameFontLoader.Default, and drawing goes through TextRenderer.Instance.DrawString. Other call sites in the project are being moved to FontContent.Instance for line height and to QueueText for text. So this file has to move with them, or it probably stops building once the old members go away.

I am only swapping names. The arguments, the 512-pixel second copy, and the wrap logic stay as they are. That way the loop seam and the vertical placement do not change. QueueText takes the same ref position, ref color and string arguments as DrawString did.

It is still worth checking that FontContent.Instance reports the same line height as before. If it does not, the banner shifts vertically. A test should confirm that the banner appears 8 pixels above the y 384 line and that the two copies still meet seamlessly as it scrolls.